When a storage unit is saved and read back, the navigation tree and the forms opened from it are lost or do not come back as their own classes. The tree items (captions, kinds, stages, command items) and opened forms should survive a save and reload so that users find them as they left them.

The file reader probably only rebuilds model classes that are listed in TRegisteredModels. Nothing registers the navigation tree's item classes (TItemMd, TMvFormItemMd, TCommandItemMd) or the audit form classes, so a saved tree or form cannot be read back as its own class. Alongside this I am giving the item classes WriteData/ReadData for their fields, and TAuditFormMd a RegisterFormModels helper plus a ReadFromXmlElement override. In this unit I need the registration to be in place before any file is read.

A static constructor on TBaseAppStorageUnit does this once, before the class is first used. I prefer it to registering inside each load call, which would repeat for every load, and to relying on each form class registering itself. It registers the three item metas explicitly and delegates the forms to RegisterFormModels, which walks the lazily built form-class table. I still need to check that registering the same class twice is harmless. A test should save a unit with a command item and an opened form to a stream, load it into a fresh unit, and check the caption, class name, item type, stage, command name and that the form comes back as TInformationSystemCompanyDescriptionModel.